Purchase orders and purchase quotes can currently be saved with a '*' in their number. Reports read '*' as a wildcard, so a number like "PO*1" makes report filtering unreliable. The validation message already says this character is not allowed. Inserting an order or quote whose number contains a star should be refused with a single error on EventId, and this should be covered by a test.

The validation framework configures rule parameters through a keyed table. It already gives the ABN rule per-type parameters for IPurchaseOrder, IPurchaseQuote and IPurchaseEvent, and it gives BankNumber a RegularExpressionMatch pattern. The framework's message for the EventId regular-expression rule probably says '*' is not allowed, but orders and quotes have no pattern configured for it. I think that is why "PO*1" inserts cleanly. I'll add entries for IPurchaseOrder.EventId_RegularExpressionMatch and IPurchaseQuote.EventId_RegularExpressionMatch with the pattern ^[^*]*$. That reuses the existing rule instead of writing a new validator, and it matches how BankNumber is handled. The anchored pattern also accepts an empty string, so a blank number is left to whatever other rules govern it.

The test creates a supplier, builds an order and a quote dated in 2026 with EventIds "PO*1" and "PQ*1", and expects each insert to throw HuxleyValidationException. Each exception should carry exactly one result, with Severity.Error, code RegularExpressionMatch and property "EventId". Asserting a single result makes sure the star is the only thing wrong with these records.